Steering on the car feels backwards. Turning the wheel further from centre happens at the rate meant for letting go, and letting go of the wheel happens at the rate meant for turning in. This holds in both directions. Steering into a turn should follow the steer speed settings, and returning toward centre should follow the release speed settings, as tuned. Until then, tuning either pair has the opposite effect.

In the steering update, the branch that moves `steer` down toward a lower `steerInput` picks the rate from the sign of `steer`. When `steer > 0`, it uses `steerSpeed + steerSpeedOnVel * velocity`; otherwise it uses the release pair. But a positive `steer` that is decreasing is heading back toward centre, which the comment above says should use the release speed. The `steerInput > this.steer` branch has the mirror fault: a negative `steer` that is increasing is also returning to centre, yet it gets `steerSpeed`. So the two arms of each ternary are swapped, and the fix is to exchange them in both branches. I keep the sign tests as they are, because they already tell "toward centre" apart from "away from centre".

At exactly zero, a decrease fails `steer > 0` and an increase fails `steer < 0`, so after the fix both use `steerSpeed`. That is right, since leaving zero is turning in. The slip-angle correction that multiplies `f` and `f2` and the clamp against `steerInput` stay unchanged. A test should set `steerSpeed` and `steerReleaseSpeed` to clearly different values. It should then check that moving from positive `steer` toward zero, and from negative `steer` toward zero, advances at the release-derived rate. Moving outward in either direction should use the steer-derived rate.